Getting the pointer position today takes an unsafe call with a pointer to a local, which is awkward on the new player-movement thread that wants the position every tick. Errors raised on several threads also need to reach Errors.txt, each as one timestamped line, without two threads writing at the same time.

The GData class exposes the pointer only through the extern GetCursorPos taking a vec2i*, so every caller has to be unsafe and manage a local. The camera tracking loop wants to pass the position straight into Tick together with GetKeyState. I'll add a managed GetCursorPos overload that fills a fresh vec2i through the extern and returns it. Overloading on the same name keeps the P/Invoke signature as it is. Only this wrapper needs to be unsafe; the loop itself stays ordinary code.

Errors are saved from Redrawing, from the camera thread and probably from generation threads. SaveError probably hands the work to a thread, which needs a body object holding the values, so I'll write a small class, ab, that keeps the object array. Its ef method writes DateTime.Now and the values, converted with ObjectToString and joined by spaces, to Errors.txt through WTF. I lock on typeof(ab) so that two error threads write one after the other and their lines don't mix. SaveError itself still needs a look to make sure it builds ab and starts ef. A test should pin down that a clean start leaves no Errors.txt, and that the camera tick gets a real pointer position.